In the print settings window, the Portrait and Landscape icons in the orientation picker are drawn in the foreground colour of the combo's active state. Outside that state they can look wrong against the normal combo appearance. The icons should use the combo's default-state foreground. The language combo should also keep listing each supported language by its translated name, sorted by text, after the language-name helper API is reshaped.

In AddEditorPageSettings I build a dictionary mapping each PrintOrientation to a 48-pixel bitmap from IconResources, tinted with comboStyle.ColorMap.Get(WpfControlState.Active).Foreground. The bitmaps are rendered once and stay static, so they can't follow the combo through hover or focus. The only sensible choice is the colour the combo shows when idle, which is WpfControlState.Default. I'll leave the icon size, the IconEnum values and the dictionary shape alone and only change the state. What Default maps to in each theme's ColorMap still needs a look, and so does whether any other static icon uses Active the same way.

In the language combo I currently call x.GetLanguageName() as an extension on each supported language. That helper is being changed, probably to a plain static method on LanguageHelper, so here the call becomes LanguageHelper.GetLanguageName(x). The .Translate(translator) call, the x.ToString() value and the OrderBy on Text all stay as they are. I'll have to find and update every other call site of the old extension. A test should check that the orientation bitmaps get the Default foreground, and that the language combo's items and their order are unchanged.